The static helper class that holds the generic `SubListIndex` list-search extension has a placeholder-style name, `MyExtensions`, that says nothing about what it contains. Readers of the serial-port buffer parsing code should be able to tell from the class name what kind of helpers it groups.

Right now the port code finds OFD command frames by calling `MyExtensions.SubListIndex` on `internalBuffer`. The first call searches from 0 for the 0x2A 0x08 0x41 0x0A marker. The second searches from `startOFDCMD + 1` for the next marker. `MyExtensions` is a generic "my stuff" name. The method is a generic `IList<T>` extension, so I'll rename the class to `ListExtensions`, which says what it extends. The method name and signature stay the same, and so do both call sites' arguments and the search logic. Only the qualifying class name at those two calls changes.

Callers using extension syntax (`buffer.SubListIndex(...)`) don't name the class, so they wouldn't break. But any other static-style references elsewhere in the project still need a look and an update. A new `ListExtensions` might also clash with an existing type in the namespace, so that needs checking too. While tidying, I'm also renaming the `service1` local in the interactive entry point to `service`. No behaviour changes, so existing frame-detection tests should pass as-is.